The migration registered as "XL.Base.DbMigrations.Config.Actual.UpdateSummaryInfoStructure" points at a settings-migration method that the settings migrations class no longer provides, so the registration breaks. It should run the summary-info initialization for requests instead, with the registered name, and its position among the migrations, unchanged.

Today this registration passes DRADELIN.Base.DbMigrations.Config.Actual.UpdateSummaryInfoStructure to CoreMigration. The settings migrations class now offers only ChangeFlagTemplateSaveFormat and ActivateOptimizeListQueryAndMoneyOperationOnserver, so that reference no longer resolves. The summary-info work belongs with the request migrations, in DRADELIN.Base.DbMigrations.Requests.Actual.InitSummaryInfoCodesList. I still need to confirm that this method exists there and accepts the same optional transaction argument that the other registered methods take.

I change only the delegate and keep the key string "XL.Base.DbMigrations.Config.Actual.UpdateSummaryInfoStructure" exactly as it is. The key is probably what records a migration as applied. Renaming it to match the new location would likely make databases that already ran this step run it again, and would leave a stale record behind. The entry also stays in the same place in the registration sequence, so the order is unchanged.

A test should check three things: that the registration list builds, that this key maps to InitSummaryInfoCodesList, and that the registered key strings stay the same.